Two private helpers in the keyboard class have names that do not say what they do. `_SendModifiersState` does not send any modifier state. It sends the release of a single key, and its own summary says "Sends the release of the key." `_GetChangedBKDFile` looks for a keyboard definition file by trying a few paths. It returns that path, or an empty string if nothing is found. Its summary says it "sets" something, and its closing comment names a third name, `_GetCorrectedBKDFile`. I want names and comments that match the behaviour, so the key-release and file-lookup code reads correctly and is easier to maintain.

`_SendModifiersState(Key aKey)` is called in several places. Some are after a key press that was not handled, and in one of them the call sits between `_DetachFocussed` and `_ReAttachFocussed`. Others are where an unchecked Modifier key or a CheckBox key is freed when it was not pressed with a finger, and one is in the loop that clears Modifier keys before setting `IsChecked` to false. Each call takes one key and sends its release; the method comment says the same. The name suggests it broadcasts the whole modifier state. A reader could then think `_ResetModifierState`, which runs right after it, is redundant, or that these two are a matched pair. That is misleading.

`_GetChangedBKDFile` is used from the setter that takes the new keyboard name. It checks `File.Exists` and other path options and returns the first file it finds, or `string.Empty`. The caller keeps the current keyboard when it gets an empty result. Nothing is "changed" or "set" inside the method, and the trailing comment refers to yet another name, so the helper's name appears in two different forms.

My plan is a plain rename: `_SendKeyUp` and `_FindBKDFile`. I considered leaving the names as they are and only fixing the doc comments. That would keep the misleading call sites, which are where people actually read the code. I also considered splitting `_SendKeyUp` into separate paths for modifiers and ordinary keys, since its body begins by treating special keys such as ctrl and shift differently. That would change behaviour, and this work should not. Both methods are private, so the rename should stay inside this class. Every call site still needs a search so no old name is left behind. Dynamic lookup by string name is unlikely for private members, but it is worth a quick check. For `_FindBKDFile` I also need to rewrite the summary to say "Returns", and update both the `#region`/`#endregion` labels and the trailing `} //` comment. Otherwise the old names survive in the comments.

There are no edge cases that change. The empty-string contract of the file lookup stays the same, and the caller's `!= String.Empty` check still decides whether a new keyboard is loaded. The key-release logic and its ordering around `_ResetModifierState` and the focus detach/reattach also stay as they are.

Tests should confirm that behaviour is identical. Pressing a character key after a modifier should still release the modifier and reset the state. Unchecking a CheckBox key should still send the release and restore its image. Setting the keyboard name to a file that does not exist should keep the current layout but store the new name. A path that exists should still load the file.